The period generation wizard can save a different set of periods than the user confirmed. If the user edits the wizard inputs while generation is waiting (on the confirmation dialog or on repository calls), the preview rebuilds. The slots written then no longer match the rows that were validated and counted in the prompt. Generation should use the rows as they stood when it started.

Right now the generate method checks CanGenerate and that Preview is non-empty. It then awaits a fresh read of the existing slots, shows a MessageBox whose text uses Preview.Count, and awaits _slots.DeleteAsync for each old slot. After that it loops over Preview to create the new slots. Preview is a live collection, and input changes rebuild it. Any edit during those awaits therefore swaps the rows out from under the method. The confirmation count and the saved rows can then disagree with what was validated. The foreach may also hit a collection-modified error mid-save, after the old periods are already deleted.

The fix is to take a snapshot with Preview.ToList() right after the guard and use it everywhere: the count in the dialog and the insert loop. I prefer this to disabling the inputs during generation because it is local and needs no UI state. One open question is whether CanGenerate can turn false mid-run; the snapshot still reflects a state that passed validation. A test should change the inputs after generation starts and assert that the saved slots and the prompt's count match the original rows.